Two choices made in Nastavení do not hold as they should. The "nadstandardní" look is saved, but after logging out and back in the main window's menu and toolbar are back in the ordinary style. Keyboard shortcuts for the main window's menu items, the defaults and any picked in Nastavení, also need to open their items reliably. Both should work from login onward and right after saving settings, and tests should hold them in place so a user's chosen look and keys stay put.

Form1's Load reads back settings but never looks at the "styl" key, so the render mode chosen with RadioButton5 only takes effect in the session where it was saved. Load also restores the toolbar, status bar and description by flipping each View item and calling its handler. Nothing probably sets the menu shortcuts from the zkratka keys that Nastavení stores. I will have Load apply MenuStrip1 and ToolStrip1's render mode from "styl". A Friend NastavZkratky on Form1 will set the shortcuts. Both Load and Form8's save will call it, so a new choice works at once without logging in again. The View restore moves to Shown, because under Mono a description box hidden before that point comes back off the window.

For tests, PerformClick on a menu item would skip the shortcut path entirely. So I add a Press helper that calls Form's non-public ProcessCmdKey through reflection, with a WM_KEYDOWN message and the key, as the form really receives it. One test picks RadioButton5, saves, logs out and back in, and checks that MenuStrip1.RenderMode is System.

A second test presses the default F1 and Ctrl+N and checks that their forms open. It then sets the second listed item to F6 in Nastavení, saves, and checks that F6 opens Form12. It closes the opened forms so later tests start clean. The Mono case gets its own test with the main window tests.